Some code calls ToString() on values that are already strings. Examples are the date string used to build the monthly table name, and the host IP taken from Inverter.VectorInfo. These calls add noise and suggest a conversion that never happens. The goal is to drop the redundant conversions without changing any behaviour.

The alarm and fault path formats the current local date into curDate with the pattern "yyyy/MM/dd". It then calls curDate.ToString() before taking the first seven characters and turning the slashes into underscores, which gives the monthly table suffix. curDate is already a string, so ToString() just returns the same value and the result does not change. The other file assigns Inverter.VectorInfo[i1, 2].ToString() to HostIP. Dropping ToString() there compiles only if VectorInfo is a string array, which is probably the case but worth a quick check. In both spots the extra call misleads a reader into thinking a conversion takes place.

The edit is a one-token removal at each site. There is one subtle difference. ToString() on a null string reference throws, but assigning null directly does not. So a null VectorInfo entry would now pass into HostIP instead of failing at that point. I should check whether anything downstream relies on that earlier failure. A test should confirm that the table name still comes out as yyyy_MM and that HostIP matches the stored address.